The climb-tower match test only covers a floor tap while the event is running. Nothing checks what happens once the event has ended. After it ends, tapping a floor should show the "比赛已经结束！" message and should not open the lineup board. We want test coverage of that case so the behaviour cannot quietly break.

The test opens PRIVORAClimbTowerBoard and waits for one "game.towerMatchHandler.getStepInfo" request. It then taps step1's btnLevel_ and expects PRIVORALineupBoard to appear. The ended-event branch is never exercised. Making the server report an ended match would take new mock data. A quicker route is to reach into step1's PRIVORAClimbTowerItem, read its private "info_" PRIVORAMatchItemInfo through ScreensSetup.Field, and set its state to 2 before the tap. I'm treating 2 as the ended state. That probably matches how the item reads state, but I still need to confirm it in the item's click handler.

After the tap, the test should wait for a FloatMessage whose text is "比赛已经结束！". It should run the engine a few frames so a late board has time to appear, then assert that no PRIVORALineupBoard(Clone) exists. Afterwards I restore the saved state value. That way the existing lineup and battle flow that follows still runs against the real state. This is test-only, and no production code changes.